When transitions are added to the state machine using state objects rather than state names, the recorded transition list stores each state's hash code as text. A copy built from that list cannot match those entries to real states by name. Transitions added this way should be recorded under the states' registered names, so copies resolve them just like name-based transitions.

Both object-based overloads call AddTransition with the hash of transitionID and the state objects, then append a ConfigTransition to _TransitionList. For source and destination they record sourceState.GetHashCode() and destinationState.GetHashCode() as invariant-culture strings. The first overload even carries a comment admitting that a copy made from this list cannot resolve these transitions by name. The cause is that nothing maps a state object back to the name it was registered under. The States collection is keyed by an int id, and GetID turns that key back into the recorded name.

I'll add a small private helper. It scans States for an entry whose value is the same object, compared by reference with ==, and returns GetID for that key. It is a linear search, but transition setup is rare, so a reverse dictionary isn't worth maintaining. If the state was never added, the helper falls back to the old hash-code text, so existing behaviour stays the same for unregistered states. Both overloads switch to the helper. A test should add named states, add a transition by object, and check that the recorded transition carries those names and that a copy built from the list resolves it. A second case should pin the hash fallback for a state that was never added.